Two reports on the desktop reports menu come out wrong. "Protocolo de documentos" prints a receipt for a blank protocol: there is no number, date, subject or receiver, and the items list is not the items of any real protocol. It should print the company's latest protocol, with its header filled in and its items listed. When there are no protocols at all, the user should get the usual "no records" outcome. "Acessos do usuário" opens without the logged-in user's permission rows bound to the layout, so it shows nothing useful. It should list those rows.

Right now the "Protocolo de documentos" entry builds a fresh `Protocolo` and passes its `_sht_ProCod` to `ProtocoloItem.Pesquisar`. That code is just the default value, so the items are not those of any stored protocol. The receipt, which now fills its header labels from the protocol's code, emission date, subject and receiver, would print defaults. The "Acessos do usuário" entry hands `ComDados` a new `rpt_usuario_acesso` together with the rows, but never binds those rows to the report. The table reaches the check but not the layout.

For the protocol I'll add a small helper next to the vistoria and procuração helpers that already pick a record for their reports. It runs `Protocolo.Pesquisar` with every filter null, takes the first row of the first table, and copies `age_cod`, `pro_cod`, `pro_ass`, `pro_emi_dat` and `pro_rec_nom` into the object. Taking the first row only gives "the last protocol" if that search returns rows ordered by code descending. I still need to look at its ORDER BY, because otherwise I would have to take the maximum the way the vistoria helper does. An empty result throws `SemRegistros`, so the report entry behaves like the other empty ones. `pro_ass` and `pro_rec_nom` go through `Convert.ToString`, which turns a DBNull into an empty string. `Convert.ToDateTime` would throw on a null emission date, so it is worth checking whether that column can ever be null.

For the access report I'll fetch the rows first, call `rpt.DataBinding(dtb)`, and then pass the report and the table to `ComDados`. That keeps the existing empty-data handling in one place. Tests should pin down three things. The protocol receipt shows the newest protocol's number and its own items. No protocols leads to `SemRegistros`. The access report lists the current user's `SysObjNom`/`PerMan` rows.